In the new-user guide, once the draw guide's hand opens the draw board, the guide's draw step (GuideStep6_201) does not stay visible over the board. So the player cannot make the guided draw, and the guide stalls there. The step should stay shown over the draw board, so the draw can be made and its result shown.

The start-up setup registers prefabs and adds components to them through EngineHost. Examples are SizeInPrefab for the item bag's lock sprite and AddToPrefab for the rotating 3D ballers and the signing board's kit renderers. GuideStep6_201 is not set up there at all. So when the draw board opens, nothing marks the guide step as one to keep, and it probably gets hidden behind the board. Its drawBoardItem_/buyButton_ cannot then be clicked.

I'll register GuideStep6_201 with its own GuideStep6_201 component plus DonotHideMe. That matches how other overlays are kept up, and it avoids special-casing DrawBoard's hiding logic. Whether DonotHideMe alone is enough, or other guide steps need it too, still needs a look.

The new-user test should click GuideStep6_201(Clone)/drawBoardItem_/buyButton_ after DrawBoard appears. It should then wait for CommonConfirmBoard's confirm button and assert that game.drawCardHandler.drawCards was logged exactly once.